The skeleton boss's enraged skill and its fifth skill can only be used once per fight. Their cooldowns get set when the boss casts them but never count back down. Both skills should come back after their configured cooldown, so the boss keeps using them for the rest of the encounter.

When the boss casts skill 4, the enraged cast through slot index 1, it sets `_skill4Coldown` to `skill_4Coldown`. Skill 5 does the same with `_skill5Coldown` before it picks a target. Nothing in the code I'm touching ever lowers these fields again. If the action chooser gates on them being above zero, which is probably how it works but still needs a look, the skill stays locked once it has fired. The fix is to start a countdown right where each cooldown gets set.

I'll add one coroutine that takes the slot number and subtracts `Time.deltaTime` each frame until the matching field drops to zero or below. A countdown in `Update` would also work, but a coroutine started at cast time keeps the timing next to the cast and only runs while a cooldown is active. The value can end slightly negative, so any check should be `> 0` and not `== 0`. If the boss gets disabled, its coroutines stop and the countdown freezes, which probably doesn't matter mid-fight. A test should confirm each skill is unavailable right after casting and available again once its cooldown has passed.